When a queued HL7 ADT message is reprocessed from storage, patient names and other text containing accented or non-ASCII characters come out with '?' in place of those characters. The same message goes through with the text intact on its first import. Reprocessing should keep every character exactly as received, so that patient demographics are not corrupted when a message is replayed.

Two places in this class fetch a queued message by storage id through Client.HL7MessageServerQueueMessages.GetStorageIdById and Client.Storage.Download. Both then turn the bytes into a string with Encoding.ASCII.GetString before handing it to HL7ADTData. ASCII decoding replaces every byte above 127 with '?'. Any accented name in a PID segment is therefore lost before parsing even starts. The existing comments already admit this. The fix is to decode with Encoding.UTF8 in both spots, which is how ImportData decodes it according to the comment I'm writing in. I still need to confirm that in ImportData itself, so the first-pass path and the reprocessing path agree. I prefer matching that over picking Latin-1 or reading the MSH-18 character set, because the stored bytes come from the same path ImportData reads.

There are edge cases. If a sender actually delivered Latin-1, invalid UTF-8 sequences will decode to U+FFFD rather than '?'. That is no worse than today. Pure-ASCII messages decode the same either way. I'll update both comments too. A test should store bytes holding a UTF-8 accented surname, run both reprocessing methods, and check the parsed name matches exactly.